Refreshing the mailbox list always jumps back to the first mailbox instead of keeping the one the user had chosen, which reloads the wrong messages. Dialogs opened from this view model should also reliably be owned by the application's main window.

The refresh code fetches the mailboxes, assigns them to Mailboxes, and then looks up the old choice through _selectedMailbox?.Mailbox. But assigning a new list to the bound combo box makes it write null into SelectedMailbox, so by the time the lookup runs the old choice is already gone. The match fails and the code falls back to mailboxes.FirstOrDefault(). The fix is to capture the chosen mailbox name into a local before Mailboxes is replaced and match against that. Suppressing the binding's null write would be more fragile. A test should refresh with a non-first mailbox selected and check that it stays selected, and that a vanished mailbox still falls back to the first.

ShowDialog sets window.Owner to Application.Current.MainWindow. That property probably need not be our MainWindow, depending on which window the application registered as main. That needs a look. Searching Application.Current.Windows for the MainWindow type ties dialogs to the right window, and Owner stays null if none is found.